Two places open the AI image editor: the "AI creation" button and the render window's AI-edit callback. Today both call the view model's entry point directly with a raw string, and the button has to pass an empty string to mean "no target widget". Callers should express their intent plainly, while the editor keeps opening exactly as it does now.

Today `OnAiEditAction(string id)` is the only entry point. It opens the AI image window and passes in the canvas size, the programme name and the widget UUID. The `PlayListEdit` button handler calls it with `string.Empty` to mean "new image, no widget". The render callback runs on the dispatcher and calls it with `jsonStr`, although `ptr` is also available there. I want each caller to state what it means. I'll add a parameterless overload for the "new" case, and an overload that takes `(IntPtr ptr, string json)` and ignores the pointer because the callback has already read it. Both forward to the string version, so the existing logic stays in one place and needs no changes.

The callers need updating too: the button should call the parameterless form, and the callback should pass `ptr, jsonStr`. Overload resolution should be unambiguous here, since the parameterless form, the single-string form and the `(IntPtr, string)` form all differ in arity. The behaviour to pin down is that the parameterless call reaches the string method with `string.Empty`. The two-argument call should forward the json unchanged, and the pointer must not be dereferenced.